The console command handling for the virtual builder is spread across several source files. Each file declares the same class in the same namespace as an ordinary class, so the project cannot compile: C# rejects duplicate definitions of one type.

Separately, when a command is not accepted, its fallback message goes through a mix of different MSG helpers, and these likely display inconsistently in the console. The wanted result is a project that builds, with every branch still returning what it returns today, and with fallback messages sent through one consistent display path.

In this file, PrgVirtualBuilderCMD is a plain public class with a static ParseCommand. Other files in IFSCL.Programs also declare a plain PrgVirtualBuilderCMD, each with its own routing logic. Two non-partial declarations of one type in one namespace is a compile error. Merging all the bodies into one file would mean reconciling several large dispatch methods, so the smaller fix is to mark every declaration partial and let the compiler combine them. That only works if every declaration carries the modifier, so I need to check each file that declares this class, including ones I am not touching directly.

The fallback branches are the second issue. Each command group has an else branch that reports a message through a helper. In this file those helpers are AffSystem and AffConsole, and elsewhere they include AffOnce, Deb, NoVTSend, AffInfo, AffTranslated, AffColored, AffWarning and AffLog. I want one path, so in this file every fallback goes to MSG.AffMultiple. I keep the same text key, the same Pupitre.GetCurrentlyUsedOS() target and the same MSGcolor value. Some sibling files use MSG.Aff instead for a few branches. I keep AffMultiple here, but whether AffMultiple and Aff differ for single messages probably still needs a look.

I am not changing control flow. A comment in this file notes that return values differ from group to group. The existing return false and return true after each else block stay exactly as they are, and callers depend on those values.

A test should pin down three things:
- Every declaration being partial lets the assembly compile.
- Each rejected command produces its message through AffMultiple with the original key and color, for example "clone" in green and "fd_securityBoot" in grey.
- Each group's boolean return is unchanged on both the accepted and the rejected path.